When an operator sets a dead-band node's cool-above or heat-below outside the group setpoint limits, the update is refused. The page should then show the nearest allowed values in those boxes and a plain notice to acknowledge. When an administrator enters a delta setpoint instead of an absolute one, the out-of-limits confirmation should check and report the resulting setpoint. Operators must also still be able to update a single node right after viewing a group.

The refusal branches for operators already put intCoolAboveValue and intHeatBelowValue back into DB_ONLY_COOL_ABOVE_TextBox and DB_ONLY_HEAT_BELOW_TextBox. But the message control is never told it is a plain notice. I'll set objPELVORIA_DisplayMessage.ConfirmButtonID to "OK" in each of those four branches, so the operator acknowledges the message and is not offered a confirm. In the node update path for PELVORIA nodes, rbtnDeltaOption is read only for the Celsius conversion. The business layer is never told the entered value is a delta, so the limit check probably treats 10 as an absolute setpoint. Setting objBusinessLayer.DeltaSetpointFlag when the delta option is checked is the narrowest fix, and it keeps the existing conversion logic as it is.

The test renames the group-limits case and adds two checks. First, an operator on "CSP DB node" enters 84 and 60, and the boxes must read 80/62. Second, an administrator switches to the delta option and enters 10. The confirm script must still name 82°F, and nothing may be queued until Confirm_Button is clicked. Elsewhere I'll assert that the node update button is not disabled after clicking "Web group" and then "Web node".